When the host finishes its frames, the closing line gives only a count of ready models, such as "models ready: N of M". When start-up stalls, that says how many models are stuck but not which ones, so finding the blocker takes digging. The closing line should name each state model that has not reached READY. The header comment should also say which first scene each context uses and what the closing line reports.

The closing report now collects every model in context.models.models that is an AbstractStateModel. It prints how many of those are in ModelState.READY against the total, next to the frame count, the application state id and name, and the start-up state. A count is fine when everything comes up. When something hangs, it gives no hint of which model is waiting, and that is the one thing I need to know. I could print every model along with its state, but that is noisy. Listing only the models that are not READY, by their type names, goes straight to the answer. I filter for AbstractStateModel and a state other than READY in a single FindAll, then join the names with ", ".

When everything is ready, the list is empty and the line ends with "models not ready: " and nothing after it. That is acceptable, but it could read oddly. If two instances share a type, their names will repeat, which is still accurate. Nothing else in the file has to change except the header comment. The comment should say which first scene each context uses (HubContext for the game, Sandbox for the sandbox) and describe the new closing output. A test should run a known boot and check that the printed names match the models whose state is not READY, and that a fully ready run prints the empty list.